Rounding precision in the interest calculations is hard-coded everywhere: coefficients round to 10 decimals and accrued interest to 2, with the same literals copied into every calculation class. Changing precision, for example for another currency, means finding and editing each copy and risking one that disagrees. The precision should be defined once and used consistently by every calculation.

In this calculation class, the coefficient is rounded with Math.Round(..., 10) after it is computed. AccruedInterest is rounded with Math.Round(..., 2) in the LinearAccruedInterest and OverdraftInterestRates branches. The compound branch leaves AccruedInterest untouched. The sibling calculation classes repeat the same 10 and 2 literals, and their comments restate those numbers. Any change to precision therefore has to be made in many places that can drift apart. I plan to have every class refer to two named values, CoefficientMaxNumberOfDecimals and NumberOfDecimals, instead of the literals. These probably belong on the shared base class that the classes derive from, since they already override members like CalculateInterest. That base definition still needs a look or needs adding.

To keep behaviour identical, those values must start at 10 and 2. Otherwise the rounded results change, though the rounding order stays the same: the coefficient is rounded first, then interest is computed from it and rounded to cents. The comments that mention "10 decimals" and "2 places" will become stale if the values are ever changed. A test should confirm that the linear and overdraft results are unchanged, and that the compound branch still leaves AccruedInterest unchanged.